The image-number font shows the wrong value in several cases. A count-up that is asked for while the object or its parent is hidden never runs. One that is disabled during its start delay comes back replaying the previous target. Clearing the font mid-count does not stick: the old count restarts on the next enable. A string set after a numeric value can be skipped as unchanged. A space or other unmapped character leaves a stale digit visible. Each count should end on the value it was asked for, and clearing should end any count.

Today set_text_tween_gold's helper starts the coroutine only when gameObject.activeSelf is true. The comment admits the gap. On an inactive object nothing starts, and because isEventTweening is still false, OnEnable returns early, so the request is lost. activeSelf is also the wrong test. An object whose own flag is on but whose parent panel is hidden is not active in the hierarchy, so the coroutine cannot start there either. I will check activeInHierarchy and record a separate isTweenOnEnable flag whenever the tween cannot start now. OnEnable then starts it as a fresh run (_isRetry false) rather than a retry, and clears the flag. A retry would replay lBaseValue and lSubValue that were never set up for this request. Reusing isEventTweening for this would wrongly turn the request into a retry.

The delay problem is one of ordering inside the coroutine. The WaitForSeconds for fDelayTime runs before the non-retry block that computes lBaseValue and lSubValue. If the object is disabled during the delay, the retry path in OnEnable keeps the previous tween's base and sub values, probably with isEventTweening still set from earlier. The count then replays toward the old target. Moving the delay after that block means the new target is committed before any wait. A retry then counts toward the new value, and the delay is still replayed, as the OnEnable comment says.

Init calls StopAllCoroutines but leaves isEventTweening as it was. Clearing mid-count therefore looks like an interrupted tween to OnEnable, and the old count comes back. I will reset both isEventTweening and isTweenOnEnable there, so clearing ends the count for good and is_event_tweening reports false.

The string overload skips layout when _str_prev_value equals the new string, and only that overload stores it. Suppose a numeric overload draws a different value and the same string is then set again. The string is compared against a stale previous value and skipped, so the numeric value stays on screen. Both numeric overloads will store their formatted _strVale before laying out. The comment on the skip needs updating to match. The tween's per-step call through the string path should keep working, since it compares against whatever was drawn last.

In the layout loop, a character with no sprite falls through the sprite-assigning branch. That leaves its image in whatever state it had before, possibly active with an old digit. An else that deactivates the image fixes this. SetNextPos still runs, so the character keeps its slot.

Tests should pin down several things. "12 3" shows only 1, 2 and 3. A 0.5 s delayed tween to 500, disabled and re-enabled during the delay, ends on "500". A tween to 700 asked for while the parent panel is hidden ends on "700" once the panel shows. Calling Init mid-count and then toggling the object leaves is_event_tweening false and the text empty. One thing still needs a look. With isTweenOnEnable set, a second request made while hidden just overwrites the stored values, and that is probably the wanted last-request-wins behaviour.